The dashboard item view mapping still refers to the old `GraphType` names: Visualization, FileUpload, ContainerEditable and Grid. The enum now uses lowercase identifiers, the same style `pivot_table` already follows, so this service has to use the current names. Behaviour must not change:

- Visualizations still load for the right items.
- Upload settings still appear only for upload items.
- The stored active tab still applies only to container items.
- Saved explorations still apply to tables and pivot tables.

Separately, the trace scope opened for `GetDashboardItemViewsAsync` has no name, so its events are hard to attribute in the logs. It should carry the method's name.

`GetDashboardItemViewsAsync` branches on `GraphType` in five places that use the old names. It collects visualization ids to query from items whose type is `GraphType.Visualization` and which have a `VisualizationId`. It does the same check again per item to attach the visualization. It builds `Uploads` only for `GraphType.FileUpload` and leaves it null for every other type. It lets the user's stored active tab override `SelectedTabIndex` only for `GraphType.ContainerEditable`. It applies the user's saved exploration for `GraphType.Grid` or `GraphType.pivot_table`. It also opens `_traceLogger.DeriveTraceEventsLogScope()` with no argument, so that scope has no identifying label.

The need is a naming alignment that spans the codebase. Related code is moving to new names as well:
- `GraphDataConfigSchemaType.Default` to `measures`
- `SectionAccessResultStatus.Ok` to `Success`
- the formula tuple's `formula`/`title` to `Formula`/`Title`

For `GraphType`, the mapping I'm working from is:
- `Visualization` becomes `js`
- `FileUpload` becomes `image`
- `ContainerEditable` becomes `container`
- `Grid` becomes `table`

I'm taking this mapping as given. It is worth a quick check against the enum definition and any serialized values, to make sure each old member really corresponds to the new one. If `image` also covers plain image items and not only uploads, upload settings would start appearing for items that never had them. That would be a real behaviour change, not a rename.

I keep every condition's structure the same and swap only the enum members. The two visualization checks must use the same member. If the id collection and the per-item branch disagree, items would either fetch nothing or fetch visualizations that never get attached. The `VisualizationId != null` guard and the `HasValue` check stay as they are.

The container tab override still needs both the type match and a successful `userActiveTabsDict.TryGetValue`. The exploration branch keeps `pivot_table` unchanged next to the renamed `table`. I also reword the nearby comments so they describe image and container items rather than the old names. Otherwise the comments and the code would contradict each other.

For the trace scope, I pass `nameof(GetDashboardItemViewsAsync)`. A compile-checked name stays correct if the method is ever renamed, which a string literal would not. This depends on `DeriveTraceEventsLogScope` accepting a name argument, which I still need to confirm. The scope's lifetime is unchanged: it is still a `using` declaration that covers every query and every early return.

Other places that switch on `GraphType`, such as the action repository and the variable-control branch, need a look for leftover old names. The compiler will catch those references, but not any string comparisons against the old names.

A test should build dashboard items of each affected type:
- `js` items with ids are queried and receive their visualization.
- `image` items get non-null `Uploads` and others get null.
- `container` items take the stored tab index.
- `table` items pick up the user's exploration in preference to the stored default.